The upload location picker in the Outlook UI crashes when the discovery search returns no results. It also keeps polling in the background for up to 100 rounds after the window has been closed. An empty search should be handled quietly, and polling should stop once the view is gone.

The code takes the target with `DiscoverySearchResults.First()` and then checks `syncItem != null`. That check is dead code, because `First()` throws on an empty sequence before the check can run. Switching to `FirstOrDefault()` makes the existing null check meaningful. An empty search then simply skips the sync block instead of throwing. I'm keeping the rest of that branch as is.

The wait loop runs up to 100 iterations with a 400 ms `Task.Delay` each, trying to resolve the item. Nothing inside it notices if the control has been torn down in the meantime. After each delay I want to check `PresentationSource.FromVisual(this)`. If it returns null, the visual is no longer connected to a presentation source, so I break out. This needs no new cancellation plumbing, which suits this one loop. Doing the check right after the delay catches the closing that happened while we were waiting.

Tests should cover two cases: an empty result list no longer throws, and closing the window stops the loop early.